Several Firestore reads and writes in the app fail quietly or lose data. A training whose date is not in the usual "yyyy.MM.dd HH:mm" shape stops the training list partway through. One broken league match hides the whole matchday. A matchday that once came back empty never shows matches added later. Post deletes, inserts and updates report success before the server has answered, even when it fails. An academy saved with no seasons breaks the notifications read and leaves the app without seasons. Each case should keep what can be shown and report failures honestly, and tests should pin each one.

The training reader parses every date with DateTime.ParseExact in the "yyyy.MM.dd HH:mm" shape. A date such as "2024.09.06" throws there, and the exception stops the loop, so every training after it is lost. I wrap the parse so that a date in any other shape still gives a training. It is placed at noon today, and its DateString and TimeString are empty, the way team matches are shown without a date. In the existing trainings test I insert "t4" with such a date and read again. I expect the list "t4", "t2", "t1", with the new one first, probably because noon today sorts after the older dates. Its date and time strings should both be empty. That shows the rest survive and the odd one is kept instead of dropped.

The match reader has one try around the whole foreach, so any document that throws ends the loop and drops every match after it. A host with no stored team, "Nieznani", is probably such a case, likely through the logo lookup. I move the try inside the loop so only the bad document is skipped. The league test gets an "m0" with that host next to "m1". Assert.Single on "2. Kolejka" then checks that m1 still comes through and m0 alone is left out.

FirestoreMatch.Read also skips any matchday already present in LeaguePage.Matches. An empty entry, left by a failed or timed-out read or by a matchday with no matches yet, is therefore cached forever. I want it read again whenever its cached list has no matches. The test reads "3. Kolejka" while it is empty and sees an empty list. It then writes "m3" straight through FirebaseFirestore, as another device would, reads again and expects a single match with three guest goals.

The post Delete, Insert and Update calls start the Firestore task and return true without waiting. A failure can't reach the caller, and a read right after may race the write. Awaiting them through Android.Gms.Extensions lets a failure surface. The test updates a post it has just deleted and asserts that Update returns false. That needs the existing catch in Update to turn the error into false, which I still need to check. The same awaiting in Delete also makes the read that follows it reliable.

In the notifications read, OnComplete cleared Constants.Seasons before checking task.IsSuccessful, so a failed read left no seasons at all. I move the clear inside the success branch. A "Seasons" value of "§" splits to nothing, and Seasons[0] then throws. I only set TheLatestSeason and Season when there is at least one entry, so both keep their old values otherwise. The exception probably also kept the awaiting Read from finishing until some timeout. That is why the test times the second read.

The seasons test seeds an "Academy" document "Rocznik 2015" with "§" seasons. After the first read it sets Constants.Academy to that name and reads again with a Stopwatch, which needs System.Diagnostics. It asserts that the read finishes in under 4000 ms and that Season is still "2025_2026". The bound only needs to be well below any timeout, not exact.